Two gameplay props misbehave. A barrel whose explosion controller sits on a parent object, with the barrel's ActionTree and Reactions FSMs on a child, never explodes when it is grabbed. It should fire its explosion event into the child's Reactions FSM once the ActionTree is in a grab state. Separately, if a slow-motion with auto-stop is disabled early and a new slowdown without auto-stop starts, the old timer ends the new one. A fresh slowdown should last until it is turned off.

For the barrel, the controller has targetFsm, targetReactionsFsm, targetEvent and targetStates, and it only acts when enableExplosionReaction is set. In our prefab the controller sits on a root object and the FSMs sit on a child barrel. The controller probably looks up its FSMs by name on its own GameObject, so it finds neither and nothing fires. Searching children as well as the object itself, with a name match against targetFsm and targetReactionsFsm, fits this layout. It still handles FSMs on the controller's own object. The event must fire only once per grab, not every frame the state stays active. My test builds the root and child, puts the ActionTree in "Grabbed" and a Reactions FSM with "Ready" going to "Exploded" on EXPLODE, then runs two frames and expects "Exploded".

For slow motion, Enable with autoStop and a duration probably starts a delayed stop. Disable does not seem to cancel it, so the stop fires later and ends whatever slowdown is running then. The fix is to cancel or invalidate the pending auto-stop when Disable runs and when Enable starts a new slowdown. I prefer that to checking at stop time which slowdown is active, because it leaves no stale timer to reason about. Disable still has to restore timeScale and fixedDeltaTime as the existing tests expect.

The slow-motion test enables factor 0.2 with autoStop over 0.5 seconds, runs two frames, and disables. It then enables factor 0.5 without autoStop and waits 0.6 seconds, past the first deadline. It asserts that toggled is still true and Time.timeScale is 0.5. Other files change alongside this, and I'll still need to check how the controllers are built there.